Elements in an auto-layout definition can carry their branch start, end and group, but they cannot carry a heading or a font for their text. Layouts therefore cannot label elements or style their text. Each element should be able to hold both.

Right now each element of the auto-layout definition stores only structural data. The start element of its branch goes in startObj, the end element or end set goes in endObj, and the group it belongs to goes in group. Each of these has a plain get/set property. Nothing records a caption or a text font, so anything that draws or saves the layout has nowhere to read them from. I'm adding two string fields with matching properties, 見出し and フォント, in the same style as the existing ones.

I'm keeping the font as a single string, with name, size and style separated by newlines, rather than a Font object. That keeps the element class free of drawing types and easy to save and load. The cost is that whoever reads it has to parse it and cope with null, missing parts or a bad size. The loading, saving and rendering code elsewhere probably needs updating to use these values. A test should round-trip both properties, including null.